The fast bundle cache sometimes loads the wrong content. When a mod's asset bundle is updated after its pre-decompressed copy was made, the game still loads the old copy. When two cached copies share a base name (for example sharedbundle_aaaa1111 and sharedbundle_bbbb2222), a bundle with that name is sent to whichever copy was indexed last, which may belong to a different bundle. Loads should only use a cached copy that is certainly this bundle's and is not older than it. Otherwise the normal loader should run and make a fresh copy, so players get the content they installed.

At startup the index walks the cache directory and stores every file in baseNameToCacheFile under several keys: the name before the last underscore, the name without extension, and that name minus its last "_" suffix. A plain assignment means any key shared by two files ends up pointing at whichever file was enumerated last. The prefix then turns the incoming path into a lowercased base name, finds it in the index, checks only that the cache file exists, rewrites path to it and skips the original loader. Nothing compares the copy with the source, so an updated bundle keeps loading its old copy. Two different bundles whose copies share a key can also be swapped.

The in-memory fastLookup does not help. The postfix takes ref path, so it sees the already rewritten cache path, and it records that cache path as the key, using the cache file's own length and write time. Every entry maps a cache file to itself, and a lookup by source path never hits. The other lookup helper reads fastLookup and then the base-name index, and it checks only File.Exists, not length or write time, which its own comment admits.

For ambiguous keys, I don't want to guess which file is right, for example by taking the newest. Sharing a key is exactly the case where a bundle could be sent to another bundle's copy. I'll route every index write through one helper. It stores the file the first time a key is seen and stores null once a different file claims the same key. One file can register the same key twice, for instance when the first-block key and the no-extension key minus its last "_" suffix coincide. In that case the existing value equals the file and stays put. The index can now hold null, so both lookups must test for null before using the value. TryGetValue alone would succeed on a null entry.

For staleness, the simplest test the filesystem supports is that the copy's last write time is not earlier than the source's. A copy made before the source was last written is stale. Equal times count as current. When the test fails, the prefix returns true, and the original loader builds a new copy under its own hashed name.

To key fastLookup by source, the postfix needs the path as the prefix received it. I'll use Harmony's __state: the prefix sets it to path first thing, before any early return, and the postfix records the entry under __state, with FileLength and LastWriteTicks taken from the source's FileInfo and DecompressedPath set to the rewritten path. The recording condition is unchanged: the final path must be inside cacheDir and exist. The helper can then do what the prefix does, matching the source's current length and write-time ticks against the entry before trusting DecompressedPath.

The tests need the fixture to hold two copies sharing the sharedbundle name. Because the cache directory now holds three files, the redirect test should compare the directory listing before and after, not assert a single file. Bundles created in the tests must be dated earlier than the fixture's copies, or the new staleness check would reject the existing moonbundle redirect. A test should pin down three things. The first is that an older bundle still redirects to moonbundle_0a1b2c3d and survives DeleteOldBundles. The second is that rewriting the bundle makes the load return a file containing the new content. The third is that a sharedbundle load gets its own copy rather than "first" or "second". Copies produced this way should be deleted afterwards so later tests see the original cache.